Several pieces of ROOT's API are not usable, or not checked, through the .NET bindings. Socket options cannot be set or read, so there is no way to turn on no-delay, size the receive buffer or see how many bytes are waiting. A TMonitor's Ready signal cannot be connected, and its active and deactivated socket lists cannot be inspected. SQLite statements cannot bind or read back dates. Streamer infos cannot report member offsets or create objects. TWebFile::Cp cannot copy. Users porting ROOT code expect all of these to behave as they do in C++, and tests should hold them to it.

Today the socket test sends a short buffer and checks the byte counters on both ends. It then puts a single client into an NTMonitor and checks that Select returns that client once the accepted side sends a message. Nothing touches socket options, the monitor's lists, or the signals it emits. The SQLite block checks plain integer selects and table info. The streamer-info check stops at the element names and GetSizeElements of 44. The web-file block only reads buffers and checks that a missing file is a zombie. So the parts users are asking for have no coverage. Some of them probably have no working binding at all, and I need to look at the wrapper side to see which.

For sockets, I want the test to show that options are the real system socket's. Setting kNoDelay to 1 should return 0 and read back as 1. After asking for a 65536-byte receive buffer, reading it back should give at least that much. The OS may round the size up, so an exact match would make the test flaky. The listening server should report kReuseAddr as 1. kBytesToRead is the useful one. I capture the return of accepted.Send(m) and expect the client to report four bytes more than that once the monitor says it is ready. That is probably the length header ROOT puts in front of each message. After Close, both SetOption and GetOption must return -1 rather than fail in some other way.

For the monitor, I add the accepted socket as well and deactivate it. Then GetListOfActives should hold the client and GetListOfDeActives the accepted socket. I compare raw C++ pointers, because the wrappers around the same object need not be the same .NET instance. The bigger point is the Ready(TSocket*) signal. Connecting it to a TList's Add(TObject*) slot should return true, and after Select the list's first entry should be the client. This relies on the same Connect route that the PROOF tests use for Progress, so signal and slot support is a shared piece that has to work across classes. It is not something specific to TMonitor.

For SQLite, I build a table of text columns and bind one TDatime of 2024-03-05 10:20:30 through SetDatime, SetDate, SetTime and SetTimestamp. The stored text should be SQLite's date strings: the full stamp, the date alone, and the time alone. Reading the start column back through a statement, GetYear through GetSecond must give the parts. That covers both directions, including parsing text that SQLite handed back.

For TNamed's streamer info, I pin fName at offset 12 and fTitle at 28, with GetOffsets()[2] matching 28. An unknown member gives offset 0 from GetOffset. From GetStreamerElement it gives null and leaves the out offset untouched. fBits has to be found through the TObject base at offset 8, so the lookup has to search base classes. New() should give back an NTNamed with an empty name, which means the result must come back as the right .NET type.

For TWebFile::Cp, I copy from the test HTTP server with an explicit buffer of 4096, then copy that local file again with the default arguments. The bytes must match the served content. A missing local source and a missing URL must both return false. All of this goes into a fresh temp directory, which I delete afterwards so repeated runs don't collide.